Instructors cannot use the "My tests" page with GIMS content. The instructor page's test list and editor models are typed to Weltetor user tickets, so tickets of the instructor's own tests cannot be listed, opened or edited for GIMS. GIMS instructors need to build, save and edit their own tests.

Today OutdatedTestTicketModel takes a WeltetorUserTicket and hands it to the TestTicketViewModel base constructor. It sets CanEdit to false so outdated tickets stay read-only. The base view model and the editor's UserTicket property are being moved to GimsUserTicket. Once that happens, this subclass no longer compiles against its base, because the ticket type must match the base constructor's first parameter. The smallest fix is to change that one parameter type and leave the base call and the CanEdit = false behaviour as they are. I don't want to add a parallel Weltetor-only subclass. The base now has a single ticket type, and the list model probably builds this class the same way it builds the base.

Everything else that creates OutdatedTestTicketModel or passes tickets into it still needs a look. That probably includes TestListControlModel and the GIMS user-ticket provider, which should hand over GimsUserTicket instances. A test should pin down that an outdated ticket shows up in the list with CanEdit false, so EditTestCommand cannot run, while current tickets stay editable.